The gondola and wheel motor scripts are cluttered with throwaway locals. Everywhere a hinge motor's target velocity or a transform's local Euler angles is set, the value first goes through a chained assignment into a variable that is never read. Examples are dee, def, deh, dei and del in SickoGondel3, and similar ones in the sibling scripts. This makes the ride logic harder to read and review, and it risks unused-variable warnings. The clutter should go without any change to how the gondolas move, stop or snap their angles.

In SickoGondel3's update logic, the same pattern repeats each time the motor or a rotation is set. The code copies the HingeJoint's motor struct, assigns targetVelocity through a chain like `motor2.targetVelocity = dee = speed`, and writes the motor back through another chain into a fresh JointMotor local. The Podium-angle branch does the same with localEulerAngles, setting y to 100 through a float local and a Vector3 local. It does this when the podium's y is above 310. The three StartStopp stop branches repeat the shape with 0 as the velocity. None of these locals is ever read afterwards. They add noise and nothing else.

The fix is to drop the extra assignment targets. I write `motor2.targetVelocity = speed`, then `GetComponent<HingeJoint>().motor = motor2`, and do the same for the Euler-angle and stop branches. I keep the copy-modify-write-back shape on purpose. JointMotor and Vector3 are value types, and HingeJoint.motor and transform.localEulerAngles are properties that return copies. Setting a field on the property result directly would not compile, so the write-back line has to stay. I also leave num1 and the (float) casts as they are. Folding the literals in would be a harmless cleanup, but it is a separate change. Keeping them makes this edit purely the removal of dead locals.

Edge cases are mostly about ordering, and that does not change. The first write of speed to the motor still comes before the stop branches, so a later zero write in the same frame still wins. Only futspeed changes in the branch commented as keeping the ramp. The threshold checks, including the 310 podium check and the 188–192 and 8–12 gondola windows, stay as they are. The same dead-local pattern appears in SickoGondel1, SickoGondel2, DrehungGondel and DrehungRiesenrad, so I clean those in the same pass. Other scripts probably use it too and still need a look.

This is behaviour-preserving, so a test should pin down that nothing changes. With the same inputs, the hinge motor's targetVelocity after an update equals speed when no stop condition holds. It becomes 0 when StartStopp2 or StartStopp3 is 0 with Sicherheitsbremse and MotorStart at 1 and the gondola y inside the matching window. The local y snaps to 100 when the podium's y exceeds 310. The project should also build without new warnings.